The history bar type carries several alias names for the same fields: Timestamp and OpenTime for LeftTicks, RightTimestamp and CloseTime for RightTicks, LongBuffer, Vol and RealVolume for Volume, and more. The reload ID info also has HistoryLoadId and HistoryLoadIdTimeStamp beside ReloadId and ReloadTime. Readers cannot tell that two names point at one field, so code like "array[4] = array[5] = bidBar.LongBuffer; array[6] = bidBar.Volume" looks as if it reads two values. I want one name per field, used everywhere, with no change in behaviour.

In the history message handling, bars are read through alias properties. Timestamp is used to stamp tick bars and to match bid and ask bars. It is also read and written in the loop that spreads out ticks sharing a timestamp, and in the trailing range filter. RightTimestamp serves the leading range filter and the backward-load end border. LongBuffer fills the volume slots of the result array. Each alias is only a getter and setter over LeftTicks, RightTicks or Volume, so values are correct today. The cost is clarity. In the aggregation-zero branch, array[4] and array[5] come from LongBuffer while array[6] comes from Volume, and nothing there tells the reader that all three are the same number. The ReloadHistoryIdInfo initializer has the same problem with HistoryLoadId and HistoryLoadIdTimeStamp.

My approach is to delete the redundant aliases and move every caller onto the canonical field names: LeftTicks, RightTicks, Volume, AgressorFlag, ReloadId and ReloadTime. I could keep the aliases and mark them obsolete, but then the two-name situation stays, and the next reader still has to look up whether LongBuffer and Volume differ. Deleting them makes the compiler find every use for me. I am leaving Buffer, Data, Prices, candle, TickVol, Kind and Sequence alone for now. Buffer is used heavily in the price calculations here, and TickVol does a real type conversion, so it is not a pure rename.

The behaviour should be byte-for-byte the same, because every alias was a plain pass-through. A few spots deserve care. The duplicate-timestamp loop both compares and assigns LeftTicks. The assignment wraps the value in a UTC DateTime and takes Ticks back, which changes nothing numerically, and I keep that form as it is. The bid/ask join still compares left ticks for equality and leaves the ask index where it is on a miss. The range filters keep their exact operators: the leading filter drops bars whose RightTicks is strictly less than StartTimeStampBar, and the trailing filter drops bars whose LeftTicks is strictly greater than EndTimeStampBar. The forward/backward border assignment keeps reading the first bar's left edge and the last bar's right edge.

Removing the aliases breaks every other caller, so they all have to move in the same step. The spread-history join keys its dictionary on the ask bar's timestamp. The positions code filters ticks by timestamp, reads LongBuffer as size and reads AggressorFlag. The history loader's request objects follow the same cleanup from FromTicks/ToTicks to StartTicks/EndTicks. Anything in the rest of the project that still uses the old names needs a look too. A full build is the real check, because any caller I miss fails to compile and cannot silently misbehave.

One thing I will not touch is the type 1001 arithmetic, which halves each buffer before adding them. It is independent of the naming, and changing it would mix a behaviour change into a rename.

For tests, I want existing or new cases that pin down the results of this file. With aggregation zero, slots 4, 5 and 6 of a tick bar all equal the source volume, and slot 0 holds the left ticks. A bid bar with no ask bar at the same left ticks is skipped. Three ticks at the same T come out in list order as T+200, T+100 and T. A bar that ends exactly at the start border is kept. A bar that starts exactly at the end border is also kept. Finally, the reload ID and time land in ReloadId and ReloadTime.